While a PvP event runs, the ship details list the PvP ships, but clicking one does nothing. Players have no way to pick the ship they want to fly in PvP, so the search for a match never begins. Clicking a PvP ship entry should choose that ship for PvP and start looking for an opponent.

Today the PvP overload of `Setup` in `CSkinItemUI` only hides the preview button. It then forwards the ship's name and the PvP ship icons to the generic setup. It keeps nothing of the ship itself, and the item has no click behaviour of its own, so a click on a PvP ship entry is lost. I will keep the `CPvpShipData` in a new field when that overload runs. I will also override `OnClick` so that it calls the base handler and, when a ship was stored, passes it to `CPvPManager.Singleton.ChoosePvPShip`. Skin items set up through the other overload never set the field, so it stays null for them and their clicks behave as before.

I am putting the guard against repeated clicks in the manager's `ChoosePvPShip`, which returns while `m_playingPvP` or a search is already running. The item only reports the choice. The star map's PvP button and `EnterPvP` are the way into this list. A test should check that clicking a PvP item records the ship def key and starts the match search. It should also check that a skin item's click does not touch PvP, and that a second click during the search is ignored.